The assembly-name lookup that picks where a type comes from stores intermediate values in throwaway locals (a Type holding typeof(Object) and an Assembly object) that are used only once. Fold them inline so the block reads more directly. Behaviour must not change.

Right now, when the type name starts with "System.Windows.Forms", the code puts typeof(Object) into a local named tmp. It then replaces "mscorlib.dll" with "System.Windows.Forms.dll" in that assembly's CodeBase, converts the result to a local path through Uri, and reads the full name with AssemblyName.GetAssemblyName. For any other type it loads Silverline2GUIViewLayer.dll from Environment.CurrentDirectory into a local a, then reads a.FullName. Neither tmp nor a is used again, so each one only adds a line. I'll inline them. The method calls, their order, and what they return stay the same.

I'm keeping the separate Uri-to-LocalPath line. filePath is reassigned there and then used on the next line, and the existing comment above describes these steps. Nothing else needs to change. The check that matters is that assemblyFullName is identical in both branches: the System.Windows.Forms full name in one, and the full name of the view-layer DLL in the other.